The structure model's document-linking and change-suppression members have names like cqj, cvl, cvn, cvf, ank, aqw, arg and aqv that say nothing about what they do. Bake code across the project is hard to read and review. The names should describe their purpose, with no change in behaviour.

In this file, both StructNode-style bake methods call StructureModel.cqj.Bake. One passes a Point built from the scaled node point. The other passes a LineCurve between the two end nodes, and only when both are found in the NodeManager. The nested class behind cqj ties a model to the active document and bakes objects on the model's layer, so I'm renaming it to DocumentLink and exposing it as StructureModel.Document. Its members become Attached, Attributes and attach. The change-suppression helper ank gets readable names too: isSuppressed, suppress and restore, plus a Suppressed property. The oddly named ams becomes allocateSAPFrame. I'm leaving StructureModel.cqi's members ain and ajq as they are for now. I'm only surfacing that holder as Settings, because I don't yet have confident names for those members.

This is a pure rename, so every caller has to switch in the same step, or the build breaks. That covers the element bake, the node, point, area, FE and element bake helpers, the doc comments that mention aqw and aqv, and the triangle allocation code. I still need to search the remaining files for other uses of cqj, cqi and ank. Tests only need to confirm that existing bake behaviour stays the same: the same Guid is reused, the same layer index is used, and the suppression flag ends up the same afterwards.